The single-instance guard's Enter method does not reliably give up its named mutex. After the action finishes, the mutex can still be held. If the action throws, or if the file lock fails, it is never released. The handle is also never closed. As a result, a later copy, or another thread in the same process, can be turned away or run into an abandoned mutex. Whenever Enter returns, the guard should be fully released and cleaned up.

Enter currently creates the mutex with initiallyOwned set to true. When this call creates the mutex, the thread already owns it. The WaitOne with a zero timeout then takes it a second time, recursively, but only one ReleaseMutex follows. So after a normal run the thread still holds it. That single release is also skipped in two cases: when the action throws, and when the early return on the IOException from the file lock is taken. The Mutex object itself is never disposed.

One option is to count acquisitions and release twice. That is fragile, because initial ownership is granted only when the mutex is newly created, and there is no createdNew check. A simpler fix is to create it not owned. Then WaitOne is the single acquisition, and one ReleaseMutex in a finally matches it. I will wrap the file-lock block and the action in try, so every path that got past WaitOne releases, including the failed-lock return and a throwing action. The early return before WaitOne succeeds must not release, since ReleaseMutex on a mutex we do not own throws. A using on the mutex closes the handle after the release.

A test should run Enter on one thread, let it finish, then run Enter from another thread and confirm the second action runs. It should repeat this with an action that throws. It should also check that a concurrent second Enter still returns without running its action.